If a second GIF is handed to the GIF handler while an earlier one is still being decoded, the two can interfere. We want the handler to ignore the newcomer until the current decode finishes. The first GIF should complete normally, the ready notification should fire exactly once, and no errors should be reported. That keeps the frames that are shown consistent with the GIF that started playback.

The GifHandler accepts a GIF through InitiateGifProcessing. It decodes the initial frame first, which moves CurrentGifPlaybackState to InitialFrameDecoded, then finishes the remaining work and raises OnGifReady. Nothing clearly guards the window between the first frame being decoded and the handler becoming ready. A second call in that window probably restarts or mixes decoding state, which could replace the initial frame, raise OnGifReady twice, or report an exception through the handler. That exact failure still needs a look. The behaviour I want is that a hand-in arriving mid-decode is dropped, not queued and not allowed to preempt the first GIF. Dropping is simplest and matches how callers use the handler: one ad drives one GIF.

To pin this down, I'm adding a test that builds a real GifHandler. It uses a fresh engine, a recording exception handler, a RuntimeThreadDispatcher and a CoroutineUtility, which needs the Calrora.Internal namespace. The test starts the two-pixel-wide Animation and waits for InitialFrameDecoded. It then hands in a one-pixel-wide GIF, waits for ready, and runs the engine for a further half second. It asserts that ready fired exactly once, that nothing was recorded, and that GetInitialFrame still reports width 2, which proves the second GIF never took over.